The example's "Colour" and "Controls" demo windows have no button for finishing, so the only way to close one is the window's title-bar close box. Each should have an OK button that closes it, and pressing Enter should do the same. Both windows should also share the same size.

Right now `ShowColorForm` and `ShowControlsForm` each build a plain `Form` inline, at 240×80 and 260×170 client size, with nothing that dismisses it. Adding an OK button to each by hand would repeat the same few lines, so I'll pull the form construction into one small helper that takes the title. It creates a 260×180 form, places a button with `DialogResult.OK` near the bottom-right, and makes it the `AcceptButton`. Both methods then get their form from that helper, and any later demo window gets the button for free. The extra height makes room for the button below the existing controls.

Setting `DialogResult` on a button only closes the form by itself when the form is shown modally. I still need to confirm that both methods open their form with `ShowDialog`. If either uses `Show`, the button won't close it. I also need to check that nothing in the controls form, which has controls at y=12 and y=44 and probably more below, overlaps the button at (170,145). Enter only reaches the accept button when the focused control doesn't take the key itself, and the "Colour..." button would handle Enter on its own. A manual check should open each window and confirm that both clicking OK and pressing Enter close it.